Every script in the Favorite UI tests has to remember to defer its own work out of the timer tick that hands it the window. If it doesn't, Mono's timer stops ticking while the script waits on a message box or dialog, and nothing ever answers those boxes. Right now each script wraps its steps in a deferral helper, which is easy to forget when writing a new script and clutters the existing ones. The harness itself should guarantee that scripts run outside the tick. Scripts should then be plain sequences of steps, and their message boxes and dialogs should still get answered.

Today the Ui harness finds a new form during its timer tick. It logs "FORM ..." and calls Script(f) directly inside that tick, wrapped in a Try that logs "SCRIPT FAILED" and closes the form. On Mono the timer does not tick again until its handler returns. So a script that clicks btn_Save and triggers a message box would block the tick, and the harness could never see or answer that box. The test file works around this with a private Later helper that does f.BeginInvoke(steps). SaveStepByStep, TypeColors and the color-dialog script all put their real work inside a Later lambda. SaveStepByStep calls LogResult first, outside the lambda.

The workaround belongs in one place, the harness, and not copied into each script. I'll make the harness post the script call with f.BeginInvoke instead of calling it inline. Then the tick returns right away, and the script runs later on the UI thread, where the timer can keep ticking to handle any modal windows it opens. The Try/Catch moves inside the posted delegate. Otherwise exceptions from the script would escape to the message loop rather than being logged as "SCRIPT FAILED" and closing the form. I copy f into a local, form, before building the lambda, because f is the loop variable of the For Each over forms. Capturing the local keeps the delegate clearly bound to the form it was scheduled for.

With that in place, Later is redundant, so I delete it and unwrap the three scripts so their steps run straight through. One behaviour shifts slightly: LogResult in SaveStepByStep also moves out of the tick now, along with the whole script. It should log the same thing, since nothing happens between scheduling and running. The color script has an early branch that handles the dialog by clicking okButton and returning. That branch now also runs posted rather than inline, which should be fine because the dialog's own tick is released the same way. I should check whether other test files call the scripts or have their own Later-style wrappers that would now defer twice. A double deferral is probably harmless, but it is worth tidying.

The existing facts are the real check. SaveStepByStep should still log each save attempt's message box result. TypeColors should still log both COLOR lines and close. The color-dialog test should still click through the dialog and log the chosen color. A script that throws should still produce "SCRIPT FAILED" and a closed form rather than a hung run, so that failure path is worth pinning down too.